When editing an order line's quantity in the product dialog, the entered value is cut to two decimal places before it is checked. Weighed goods with three-decimal quantities get mis-validated: refund limits misfire and real changes go undetected. Quantities should keep three decimals.

The dialog reads `tbQuantity.Text` through `DecimalUtils.Trim` with a precision of 2 in two places. The first is the refund check, which rejects a refund quantity greater than `Math.Abs(mOrderProNum)`. The second is the change check, which treats the quantity as changed only when it differs from `mOrderProNum` by at least 0.0001. Trimming to two decimals makes both checks unreliable. Take an input of 1.235 against a stored quantity of 1.235: it becomes 1.23, or 1.24 if `Trim` rounds, so it looks like a change and can trigger the permission flow in the `pro.Type` switch. And a refund quantity just above the sold quantity, differing only in the third decimal, can be trimmed down and slip past the limit.

The fix is to raise the precision argument to 3 at both call sites, so the comparisons use what the cashier typed. I still need to confirm whether `Trim` truncates or rounds, and whether other places save the quantity with two decimals. A test should check that an unchanged three-decimal quantity is not flagged as changed, and that a refund exceeding the sold amount only in the third decimal is rejected.